The scale list tools treat the wrong objects as annotative. When checking which scales are in use, and when OBJECTSCALE adds or removes a scale, the code looks at objects that are *not* annotative and skips the ones that are. So a scale used by an annotative text is not seen as in use and can be deleted without warning, and adding or removing a scale leaves the annotative texts untouched while trying to change plain objects. It should be the other way round. Only annotative objects, and annotative attribute definitions in blocks and references, should be read and changed.

Today every place that decides whether an object takes part in annotation scaling compares `Annotative` with `AnnotativeStates.False`. That holds for the selected objects read through `tr.GetObject`, for the attribute definitions reached by id, and for the constant attribute definitions found as block members. There are three groups of these checks. The first reads the "ACDB_ANNOTATIONSCALES" contexts of each object with `ObjectContexts.GetContexts`. The second adds a context with `ObjectContexts.AddContext`, guarded by `HasContext`. The third reads the contexts again while opened for write, probably so it can remove one. Because the test is for False, the code reads and edits objects that are not annotative and skips the ones that are.

The cause is simply an inverted test. A non-annotative object has no annotation scale contexts worth reading, so the in-use scan comes back empty for real annotative text. The add path asks for `HasContext`/`AddContext` on objects that should not carry scale contexts at all. I want the right set of objects, not a rework of the logic, so every one of these comparisons should test for `AnnotativeStates.True`.

I also thought about writing the test as "not False". The enum has a third state, NotApplicable, for objects that do not support annotation. "Not False" would let those through, and the context calls make no sense on them. Testing for True is exact: NotApplicable objects are skipped, and so are non-annotative ones.

The change has to be made the same way in all eight places. The blocks for selected objects and for attribute definitions opened by id repeat across the read, add and remove paths, and the block for constant members of a block definition repeats across the add and remove paths. If I miss one, scales will be added to an annotative text but never removed from its constant attributes, or the reverse. The casts and null checks around them stay as they are. In the add path the `HasContext` guard still prevents adding the same context twice. I should still check that nothing else in the file, or in code that calls into it, relied on the old inverted meaning. One example would be a count of "annotative objects" shown to the user.

Edge cases: a selection that mixes annotative and plain objects should only change the annotative ones. Attribute definitions that are annotative inside a non-annotative block reference should still be handled through their own check. Constant attributes are reached through the block members, so they need the same condition as the others.

The test should use a drawing where two texts are annotative and use 1:50 and 1:100, plus a third text that is not annotative. In SCALELISTEDIT, deleting 1:50 must bring up the in-use question, and after "Yes" the scale must still be in the list. That shows the in-use scan now sees the annotative texts. For OBJECTSCALE, adding and then deleting a scale should change the per-object scale lists of the two annotative texts only. The non-annotative text should end up with no scales.